The black-list stock panel's view model is hard to read and review. Nearly every condition is first stored in a single-use boolean with a meaningless name such as flag, flag2 or flag7, and several are then tested in negated form, for example "if (!flag)" where flag is itself a negative check. Reviewers have to trace each temporary to see what a branch does. I want these conditions written directly and plainly, without the throwaway names, while keeping every behaviour the same: the messages, the API calls, the parsing rules and the selection logic.

The view model drives the stock black list. Its commands add a stock, delete the ticked rows, build StockCodeEx from QuoteCode, and keep the select-all box in sync. A loader queries "black_list_params" / "black_1000", parses each entry, and fills in names from quote snapshots. Every decision in this code first assigns a local bool named flag, flag2, flag3 and so on, and then branches on it. Each of these is used once. Some are negated twice: the delete command sets flag to "Confirm == No" and then tests "if (!flag)". The loader sets flag2 to "item == null" and tests "if (!flag2)", and sets flag3 to "strs.Length != 2" and tests "if (!flag3)". Why the names are numbered like this is unclear, but they carry no meaning.

I plan to inline each temporary into its if statement. Where the old test was a negation, I will turn it into the positive comparison: "!= MessageBoxResult.No", "item != null" and "strs.Length == 2". The alternative the code suggests is to keep the locals and give them descriptive names. That would still leave a line of indirection for every branch. The existing comments already explain the intent, for instance that an empty StockCodeEx means no stock is chosen, or that entries which do not split into two parts are skipped. The bare condition next to such a comment reads better than a named bool.

UpdateParam is the one place where the local has to stay. There, "param as bool?" is computed once, checked for null, and then its Value is read. I will keep that nullable, rename it to isShowControl, and drop only the second bool that wraps the null check. A boxed bool still sets IsShowControl, and null or any other type is still ignored.

I need to be careful that inlining does not change how often or in what order things are evaluated. Each removed local was assigned right before its if, and nothing ran in between. So the FirstOrDefault duplicate lookup, the MessageBox.Confirm call and the ErrorNo checks each still run exactly once. The && chains keep the same operand order, so short-circuiting is unchanged. This matters for the QuoteCode null guard and for the Result / black_stock_list guard. In the row-check command, the nested "if (a)" inside the else branch is redundant. I will leave the structure as it is rather than fold it, because the early return inside the foreach is the mechanism that stops the check at the first unticked row. That return must still leave the delegate without setting IsSelectedAll.

The SH to "5678" and SZ to "5666" mapping, the ".SH"/".SZ" suffix choice, the reverse walk of the server list, the replacement of the whole collection, and the code-plus-market snapshot match all stay the same; only the form of their conditions changes. No other file needs to change, because no public member's signature or name changes.

Tests should pin the behaviour the inverted conditions touch:
- Add with an empty or null StockCodeEx shows "请先选择一只股票".
- Adding a code and market already in the list shows "该股票已在黑名单中" and sends no request.
- Answering No to the delete confirm sends nothing.
- Delete with no rows ticked sends nothing.
- The loader skips null entries and entries that do not split into exactly two parts.
- Unticking a row clears IsSelectedAll.
- Ticking the last unticked row sets IsSelectedAll.
- UpdateParam ignores a non-bool.